When the held-bytes computation is cancelled or fails, the view keeps pointing at the finished worker. The progress indicator and later fetches then behave as if one is still running. A callback from an older, superseded worker can also change the current state. Reading held sizes can race with the background fill. I want a finished fetch to always clear cleanly, with stale workers ignored and lookups made consistent.

Today OnHeldBytesFetched clears m_HeldInstancesAsync, sets m_HeldInstancesInitialized and calls RefreshHeldSizes only when e.HasResult is true. It calls UpdateProgressOp in every case. On cancel or error the field keeps a reference to a worker that has already completed. The handler also never checks which worker raised the event, so a late completion from an older worker can clear or initialize state that belongs to the one now running. My plan is to act only when source is the current m_HeldInstancesAsync. In that case I always null the field and call UpdateProgressOp, but mark the sizes initialized and refresh only on success. I also need to rewrite the summary comment, which currently states the old behaviour.

GetHeldInstances calls TryGetValue on heldSizes without any synchronization. The dictionary is probably written by the background worker, so I will wrap the lookup in a lock on heldSizes. That only helps if the writer locks the same object, so the filling code still needs a look. Tests should check three things: a cancelled fetch leaves the field null with initialized still false, a stale worker's completion changes nothing, and a successful fetch refreshes sizes.